The rocket button pop-ups (the locked-rocket message, the "Not enough coins" message and the confirmation prompt) take one of their display values from the rocket's unlock floor. Their appearance changes with that floor number, so some rockets show badly sized or odd-looking boxes. All three should look consistent whatever the floor.

In Rocket_Buttons, every NotificationCall passes `palier`, the floor at which the rocket unlocks, as the third argument, right after 700. The comment above the first call claims this is intentional, but the value sitting next to 700 is probably a box dimension rather than anything to do with floors. The floor is already shown in the message text ("Unlock the rocket at " + palier + "TH floor"). So the pop-up's layout grows or shrinks with the floor constant, and a large floor gives a box that no longer fits the 64-size text placed at offset (0, 14, 0).

I'll pass a fixed 200 in all three places: the locked notice, the not-enough-coins branch, and the `gameData.notifCenter` confirmation that runs `func()` through a delegate. The other arguments (700, the type flag 0 or 1, and the callback) stay as they are. I'll also delete the misleading comment so nobody puts `palier` back. The fix is a literal rather than a shared field because this file has no such field, and these calls all want the same box size. To check it, open each of the three pop-ups on rockets with different floors and confirm the boxes look the same and the confirm callback still fires.